In the message editor, recipient picker lists and recipients are edited on copies so that the stored message stays untouched until a save, or when a recipient fails its uniqueness check. Changes still seem to leak into the stored data through parts the copy shares with the original. Every copy used for editing should be fully independent, so that cancelling or failing validation leaves the stored message exactly as it was.

When RestrictRecipientsCheckBox is checked and ViewState has no "RecipientPickerLists" entry yet, EnsureRecipientPickerLists copies each list in Message.RecipientPicker.RecipientPickerLists with Clone(), casts the copies to RecipientPickerList and stores them in ViewState. The picker list editor's setter and the recipient grid's edit and insert paths copy things with Clone() in the same way, and the grid's comment says this is so a failed uniqueness check leaves the stored recipient unchanged. I suspect Clone() is a shallow copy, so nested objects and collections inside a list or recipient are still shared. Editing the copy then changes the original.

I could make Clone() itself deep, but other callers may depend on its current behaviour, and I haven't audited them. So I want an explicit deep-copy form of Clone and I'll use it at these editing call sites only: this file, the picker list editor's setter, and the recipient grid's edit and insert paths. Each subclass of RecipientPickerList still needs a look to make sure the deep path copies its own nested state and returns its own runtime type. If it doesn't, the Cast to RecipientPickerList and the cast in the picker list editor's setter would break. Tests should edit nested data on a copy and check that the original is unchanged after a cancel and after a failed uniqueness check. They should also check that the copy keeps the original's concrete type.